Code in this file, and in a few others, is full of redundant casts. There are upcasts from Player to Character before calling inherited methods like GetSkills, IsDrawingBow, IsSwimming and GetVelocity, and in other files casts to UnityEngine.Object around null and equality checks, or to double around float comparisons. The casts make the code harder to read and review. The clutter should go, and behaviour should stay exactly the same.

In this file the skill-level cache lookup, the bow-draw marker, the swimmer stamina check and the skills dialog all reach Player through an explicit (Character) cast. Player probably derives from Character, so those methods resolve through inheritance without the cast. Unless Player hides one of them with a new member of the same name, dropping the cast calls the same method. That is the one thing I still need to confirm for GetSkills, IsDrawingBow, IsSwimming and GetVelocity before I call this behaviour-neutral. A related case sits in another file: the `c == (Character)p` comparison. Without the cast it is still a reference comparison, or Unity's overloaded equality, on the same object. The (UnityEngine.Object) casts around null checks are also redundant, because the operands are already Unity objects and so hit the same overloaded ==. The (double) widening in float comparisons doesn't change their results either. While I'm in the ward code, I'll inline the throwaway hx and hz locals into the Vector3.

I'm not restructuring anything here. The skills-dialog line still calls GetSkills twice, and the comment about a skill-less player caching level 0 stays true, so both stay as they are. No test can catch a pure cast removal. What I can pin down is that the project still compiles and that skill levels, the bow marker, swimmer stamina recovery and the dialog behave as before in-game.